When a reward's first four oneitems entries are all zero, the reward panel still shows a single "alloneitems" row with a count of zero. An empty reward should show no row for these items at all, as mixed entries already drop their zeros.

Inside the oneitems != null block, the code checks whether the first four entries are equal. If they differ, each entry i goes through SetupItemRewardUI as item 30000+i, and per the comment, zero counts are dropped there. If they are all equal, the else branch always builds the shared "alloneitems" row, even when that shared value is zero. So {0,0,0,0} produces a visible "x0" row. It can also take up a row slot, and when the rows are already full it can hit the early return that, per the comment, skips the coin sound.

The smallest fix is to enter the shared branch only when oneitems[0] is non-zero. Since that branch is reached only when all four entries are equal, checking the first entry is enough. I could send the all-zero case through the per-item loop, which probably drops zeros too. But guarding the shared branch directly is clearer and does not depend on how SetupItemRewardUI treats a zero count. The header comment needs to say "equal and not zero". A test should pin down that {0,0,0,0} adds no row, that {2,2,2,2} still adds one shared row, and that {1,0,3,0} still adds 30000 x1 and 30002 x3.